If a demo slot is marked in one crew group and the player then switches to another group, the mark stays active. The next card placement can then land in a slot the player picked before switching. Switching groups should drop that mark so placements only go where the player points in the new group.

Right now ChangeDeck sets CurrentGroup, calls GetCurrentDeck and then battleView.UpdateDeckFromGlobal(currentHeroCrew). Nothing clears the demo pointer state that battleView keeps, so a slot marked in the old group survives the reload. Marking in the new group and then placing a card can probably write into that stale slot as well as the intended one. The simplest fix is to have battleView turn off the demo pointer inside ChangeDeck, after the group is set and before the crew is reloaded. I don't want to clear it inside UpdateDeckFromGlobal instead, because that is probably called from other paths where a live mark should survive a refresh. The group switch is the exact moment the mark stops making sense. I also need to check that turning the pointer off when nothing is marked does no harm.

The existing test only taps Crew2 and checks crew[0] of the saved group 1, so it would miss a stray write. I'll change it to tap DeckSlot0, then Crew2, then DeckSlot1, and then place Card1. It should assert group 1's whole crew as Archer followed by -1s. Group 0 must still hold Dragon at index 2.